Options backtests give wrong P&L when a trade's volume is above one lot. Slippage and commission are charged as if only one set of legs traded. The mark values used for exits and for unrealized P&L also count a single set, while the entry premium is counted for every set. As a result, results for multi-lot positions are inconsistent. All money figures should cover the full position, and one-lot results should stay the same.

Today `ResolveVolume` returns how many sets of legs the position holds. `entryNetPremium` is a per-set figure, and the code multiplies it by `volume` wherever it goes into P&L. `MarkValue`, however, prices one set of legs. Both `unrealizedNet` and the final `pnlRaw` subtract a volume-scaled entry premium from an unscaled mark, so any volume other than one skews the result. The costs have the same problem: `slippageTotal` and `commissionTotal` are the per-lot rate times total leg quantity times two, with no factor for volume. `exitPremium` divides the unscaled exit mark by `Math.Max(volume, 1)`, so it comes out too small by that factor. I want to scale every total by `volume` at the point where it is formed. That means the costs when they are computed, the unrealized mark inside the loop, and `exitMarkValue` once, after the loop finishes and before it is used. Then `exitPremium` becomes a true per-set mark again. I prefer this to dividing the entry premium back down to one set, because `pnlRaw` and the volume-floored per-lot division already treat these figures as position totals.

There is an edge case. `volume` is floored at 1 only in that division, which suggests it can be zero, and then the costs would also become zero. I still need to check how `unrealizedNet` is compared with `denom`, which stays per-set, so that percentage-based exits keep their meaning. Tests should check four things: a one-lot trade gives the same numbers as before; a two-lot trade doubles the costs and the P&L; `exitPremium` equals the per-set exit mark; and the unrealized value that triggers exits scales with volume.